Loading a cloud save slot does not fully restore the blacksmith. If a passive was unlocked locally but is locked in the slot, its bonus still applies after the load. For example, the servant keeps working hours it should not have. Stats should match the loaded slot.

UpdatePassives walks the passives and lets each unlocked one add onto the blacksmith's stats through a ref. It never sets those stats back first, so whatever an earlier call added stays in place. After a cloud load brings back a slot where a passive is locked, that passive's old contribution still counts. Subtracting on lock would be fragile. Clearing the stats only in the load path would miss other callers. I would rather have UpdatePassives reset hammerDamage, criticalProbability, masterWeaponProbability, workedTime and goldPerHour to 0, and criticalMultiplier to 1, before summing. Every caller then gets values that reflect only the current unlocks.

The cloud load test should pin this down. It should unlock a passive locally before saving, probably passives[4], which I take to be the work time one. It should call UpdatePassives and then load the slot, where that passive is still locked. The test then asserts that workedTime is back to 0, alongside the existing phase, gold and text checks.